The graph control's drawing code leaks GDI resources. Each paint creates solid brushes and pens for the background, grid, data lines, axis arrows, reference lines and single-pixel points, but never releases them. A graph that repaints often, for example while zooming, resizing or getting live updates, builds up GDI handles until the process slows down or runs out. Every pen and brush the painting code creates should be released once it has been drawn with. The stock ones like Pens.Black stay as they are.

The paint routines make their own drawing objects in several places. There is a SolidBrush for the graph background fill and pens for the grid and reference-line loops and for the data polyline. There are pens for the arrow drawn on axis 1 and axis 2, a pen for the vertical lines, and a SolidBrush built from pen.Color to fill a 1×1 rectangle when the point style is a single pixel. None of these are disposed. They hold unmanaged GDI handles, so they stay alive until the finalizer runs, and a control that repaints often piles them up. The shared Pens.Black used for the border is a system object and must not be disposed.

The fix I'm choosing is to call Dispose on each object right after its last use, inside the same block where it was made. In the arrow helper, the pen is created separately in each axis branch, so each branch disposes its own. A using statement would be sturdier if drawing throws. But with explicit calls the change stays small and the existing control flow is left alone. I could revisit this later. I have to place each call after the loops that use the pen, not inside them, and make sure no path uses a pen after it is disposed.

Leaks like this are hard to unit-test. A reasonable check is to paint the control many times into an offscreen bitmap, confirm it doesn't throw, and where the platform allows, confirm the GDI object count levels off rather than growing.